The mini player stays on screen after speech finishes, so users have to close it by hand every time. When the auto-hide setting is on, the player should appear when speech starts and go away on its own a configurable number of seconds after playback goes idle. Speech starting again before then should keep it visible. Showing it must not take focus from the user's current window.

Right now OnControllerStateChanged only reacts to state changes by showing the reader panel when that is enabled, passing activate: false so focus stays in the source window. Nothing ever hides the player when playback ends, even though settings already carry AutoHideMiniPlayer and AutoHideDelaySeconds. I plan to return early when AutoHideMiniPlayer is off, so existing behaviour is unchanged. On Speaking I stop any pending hide and call _nav.ShowPlayer(). The players are no-activate windows, so this should not steal focus, though that is worth checking. On Idle I start a hide countdown. A DispatcherTimer fits better than Task.Delay or a threading timer. It ticks on the UI thread, so HidePlayer runs where it has to, and it can be stopped cleanly when speech resumes. A delayed task would need a cancellation token and a trip back to the dispatcher.

I create the timer lazily and reuse it. I set Interval on every Idle transition rather than once, so a delay changed in Settings applies to the next hide without listening for setting changes. Setting Interval again on Idle restarts the countdown. The tick handler stops the timer so it fires once, and it null-checks _nav. Shutdown also has to stop the timer, so a late tick cannot touch navigation after teardown. Tests should cover these cases: a Speaking, Idle, Speaking sequence leaves the player visible; Idle hides the player after the configured delay; nothing happens while the setting is off.